The text-edit widget and the related scene, widget and renderer classes carry prose summary comments. They restate what the code already says and have to be kept in step with it by hand. The maintainer wants these classes without those comments, and their behaviour must stay exactly as it is.

AbstractTextEditNode has a class summary covering several things: touch release opening the soft keyboard, MaxLength, BackSpace, Enter/Back, and its box following BoundingRect. It also has a one-line summary on Accepts, which takes digits only for NumberInput. These comments can drift from the code. The class summary calls its line a TextLineRenderer, while the line type in use is probably TextEditLineRenderer, so it may already be stale. I could rewrite the comments, but that would leave the same upkeep problem. Dropping them matches what the sibling files (TextBlockEditorNode, EditableText, WidgetNode, AbstractNode and the others) get at the same time.

Only comments go, so no member, signature or body changes. Accepts keeps its exact condition. There is no behaviour for a test to pin down; the existing tests and a clean build are enough. I still need to check whether the project builds XML documentation with missing-comment warnings treated as errors, because removing public summaries could then break the build.